The request body kind for URL-encoded forms is being renamed to Form across the project. The script-facing text of a form body must still come out as escaped key=value pairs joined by '&', not fall back to the raw text.

TextOf in ScriptSending turns a RequestBody into the text a script sees, by switching on body.Kind. For the URL-encoded kind, it escapes each key and value of SentFields with Uri.EscapeDataString, pairs them with '=', and joins the pairs with '&'. Multipart bodies become "name: value" lines joined by newlines. Anything else returns SentText. The arm for form bodies names RequestBodyKind.UrlEncoded, and that member is probably being renamed to Form in the contracts. So I retarget the arm to Form and leave its formatting alone. I don't keep an alias member, because two names for one kind would make other switches ambiguous.

The risk is an arm that silently stops matching and drops form bodies into the SentText default. A test should pin this down. It should give a form body whose fields need escaping and check that the text is the escaped pairs joined by '&', not SentText. While I'm here, I also drop the using for SylaZa.Application.Scripts.Changes, which looks unused. The build will confirm that.